When a period ends on an earlier day of the month than the day it starts on, the draft attendance list leaves out the sheet for the period's last month. For example, a period from 10 February to 5 June gets sheets up to May but none for June, so teachers have no attendance sheet for the final weeks of the period. Every month the period touches, including its last month, should get its own sheet, whatever the start and end days are. A test should pin this down by checking the sheet names of the written workbook.

The draft list code builds its sheets in a loop. The loop starts from the period's start date and adds one month at a time with AddMonths while the running date is before fechaFinal. The running date keeps the day of the month it started on, unless AddMonths clamps it in a shorter month. With a start on the 10th and an end on the 5th, the running date in the last month is the 10th, which is already past fechaFinal, so the loop stops and that month gets no sheet. The comment above the loop says this outright: a month gets a sheet only if the running date reached in it is still before fechaFinal.

The fix is to keep going while the running date is before fechaFinal or falls in fechaFinal's month. Each sheet already covers the whole calendar month from day 1, so letting the last month in does not need a different date range. One month past the end, both tests fail and the loop stops. I considered normalising the running date to day 1 before looping. That would change how the start month is handled and how the existing day-31 clamping comment reads, so the extra condition is the smaller change. I'll update the comment to match. The same loop appears a second time for the other draft list, and it needs the same condition or the two lists would disagree.

The test has to make the start day later than the end day, so the default period setup probably isn't enough. I'll set up a separate book with one student and a course. Then I'll open SettingsView, set _dateOneStart to 10 February 2026 and _dateOneEnd to 5 June 2026, accept, and click the menu item the other steps rely on. The purpose of powersoftContextMenuItem5 is unclear from its name, so I'll check what it does. Draft always clicks through the default user, so it needs an optional UserSteps to act on the other book.

The Cells helper currently returns only cell texts, so sheet names can't be asserted. I'll prepend each worksheet's name to its cells. Existing Contains checks on cell texts keep working. The test should assert that the course's GetNameSheet() followed by " FEBRERO" and by " JUNIO" both appear, which pins down the first month and the previously missing last month.